The rank label in the lobby screen shows the wrong rank when the screen opens. Typically it is the rank from a previous calculation or a default, not the player's actual current rank. It should match the player's experience as soon as the lobby appears, consistent with the XP-to-next-level text below it.

In the lobby setup, rank.text is filled from XPSystem.GetCurrentRank() before XPSystem.CalculateLevel runs on _mpManager.GlobalPlayerStats.Experience. GetCurrentRank probably derives its answer from XPSystem.currentLevel or similar state, and that state is only refreshed by CalculateLevel. So the label reads stale data: whatever level was computed last time, or the initial value on first load. The xpToGo text a few lines later already runs after the calculation, so the two labels can disagree.

The fix is ordering. CalculateLevel runs first, then rank.text is set, and no other logic changes. I would rather not have GetCurrentRank compute the level itself, because that means changing a shared API for a one-line ordering bug. A test should start with a player whose experience maps to a level different from XPSystem's initial state. It should then check that the rank label and the xpToGo text both reflect the level that experience gives.